The test host cannot address one of several sibling objects that share a name, such as the shop's background tiles, which are all called "background". Tests work around this by renaming a tile before clicking it, which alters the scene under test. Tap and drag also report the named element itself as the touched object, even when a real finger would land on something drawn over it, such as a face-down card's back. Paths need a way to pick the n-th same-named sibling. Taps and drags should report what is actually visible under the finger, or fail clearly when nothing is.

Right now `Find` passes the whole path to `GameObject.Find`, which returns the first active match. When siblings share a name, only the first can be reached. The shop tests get around this by renaming the chosen tile under `Bgs + "/Content"` to "pick" and then clicking "pick/Tile". That changes object names in the live scene, and later checks then have to use the made-up name. `Tap` and `Drag` read the element's `transform.position` and pass the element itself to `Touch` as the picked object. So tapping a face-down card reports the card as picked, even though the finger would land on its back.

For addressing, I'll let a path segment carry an index, `name[n]`, counted from 1, meaning the n-th active child with that name at that level. I'm parsing segments with a regex that only accepts a positive index without a leading zero, so something like `[0]` stays a literal part of the name. If no segment is indexed, I keep the plain `GameObject.Find` call, so existing paths behave as they do today. If one is, the part before the first indexed segment still goes through `GameObject.Find`. If the index is in the first segment, I start from the active scene's root objects. From there I walk down level by level, keeping only `activeInHierarchy` children with a matching name, and a plain segment counts as `[1]`. After an indexed segment, the later plain segments resolve to the first active child of that name under the chosen object, not through `GameObject.Find`. I'll note that in the comment. A missing prefix or a too-large index gives an empty level and null, which produces the existing "no active object at" error.

For touches, I want the object a finger actually hits, and I'd rather model the draw order than set up a real raycast through the event system and camera. The rule: the element counts if it has an `Image`, then its active children in order override it recursively. A child draws over its parent, a later sibling over an earlier one, and the last-drawn Image wins. If nothing in the subtree has an Image, I return a distinct error naming the path instead of sending a touch with no target. The touch position stays the element's own position, captured before I swap in the touched object. In a drag, the end point is still taken from the target element. Only the picked object changes, and it stays picked for the whole drag, as before.

One trade-off: this ignores raycast-target flags and overlap from objects outside the subtree. That is probably fine for these scenes, but it is a simplification I'm choosing knowingly.

On the test side, `ClickTile` becomes a `Tile(index)` helper that builds `background[index+1]`, with no renaming. The selected-tile check can then address `Tile(2) + "/Check"` directly, probably through the `show` command, which I still need to confirm resolves paths through `Find`. The same shop tests also start expecting unlocked tile sprites whose names end in " Unlocked". That comes from a resource rename elsewhere, not from this work.

A play test should pin down the new touch behaviour. It deals, faces a hidden card in column 5 as "C4", and taps it. Then it checks that the card is still the first child of its column, still has its "Back", and that the move counter reads "0".